The talk editor and the level editor scenes have no tests, because they write into the game's streaming assets, and running them in tests would overwrite the real shipped data files. We want tests that drive both editors, restart the game, and check that edits persist. Each test must start from clean data and leave the real assets untouched.

Today the test harness's Start sets the save paths and clears LocalData.saveGameDatas before loading a scene. Restart does the same clearing, resets the current save to a fixed player, and closes the engine. Both editors write files under Application.streamingAssetsPath. A test that saves a dialog line or adds a level row would therefore change the shared assets for every later test. I am adding a helper that copies each file in the streaming assets folder into a fresh temp directory and points streamingAssetsPath at that copy. The editor test class calls it from its constructor, so each test works on its own copy. I considered restoring the originals after each test, but a failed test could then leave damage behind.

Some state is static and would leak between tests. Data.Talk_Type and Data.Ending_Type are reset to Casual and Question in both Start and Restart. LevelEditor.Rows is cleared on Restart, so the editor rebuilds its rows from disk instead of from memory. The tests should check three things. First, a saved line and its speaker survive a restart. Second, a new row's location cell and event id reach the files the game reads. Third, deleting the row restores the original counts.